The calculator engine's method that returns the current display snapshot has an odd trailing underscore: `State_()`. It is awkward to read and inconsistent with the engine's other public members such as `Press`, `InsertToken` and `History`. Callers should be able to ask the engine for its display state under a clean, conventional name. That covers the WPF panel and the tests.

The `Calculator` engine exposes `State_()`, which builds a `DisplayState` from the off flag, the app action, the indicators and the linear input. It is used throughout the engine. Every return in `Press`, `InsertToken` and the label-string `Press` overload ends in `State_()`. The WPF panel also calls it in four places. Two are when the panel becomes visible, where it checks `Off` before pressing ON, and during initial setup. The other two are in the token-pick handler when a choice is cancelled, and in history recall right after AC. The underscore is unclear and clashes with the rest of the naming. I want a plain `State()`.

This is a pure rename, and no behaviour changes. A class may not have a member with the same name as the class itself, but `Calculator` differs from `State`, so the rename compiles. I still need to check that `State` does not collide with a property or type used inside the engine or panel. Every call site has to be updated: the engine itself, the WPF window, and the tests in CoreTests, EqnTests and MemoryTests. The existing tests already pin down the behaviour through the new name, so no new test is needed.